When a user makes their own copy of a referential lookup entity, the cached lookup lists still hold the old entity, so screens keep showing the original instead of the user's copy. The cache should swap the copy in everywhere the original appeared. It should also be able to report whether it currently holds anything, so callers can tell a filled cache from an empty one.

The cache keeps entities by key in _entities and, for each filter in _queries, a list of the keys that filter returned. Clear drops everything. Nothing puts a replacement in place of an existing entity, and when a user's copy takes the place of a referential entity it probably gets a new key. Adding the new entity alone would leave the old key in every filter list, so I remove the old key from _entities and, in each list, put the new key at the old key's index. That keeps the entity's position in the list. If the list already holds the new key, I just remove the old one so the entity is not listed twice. With a null old entity the call is a plain add. With a null new entity it does nothing. Everything but the null check and the new key's computation runs under the _entities lock like the other members.

For the state, I report Valid when there are entities, queries, or _allLoaded is set, and Default otherwise. The shared ApplicationDescription provider that the loading lists fill probably relies on this, and its callers still need a look. Tests should pin down that the replacement keeps its index, that no duplicate is left, that a null old entity only adds, and that the state goes back to Default after Clear.